A script calling iBarShift(symbol, period, time, exact) on a chart does not reach the bar-lookup routine, so it cannot find which bar holds a given time. The call should dispatch like the other platform functions and return the matching bar index.

The delegate table keys each platform call by the hash of its full signature string, built from the parameter type names. Every entry for iBarShift already lines up with CallFindBarIndex, but its key ends in "Bool". The other parts of the key spell out .NET type names such as String and DateTime. A script's invocation probably carries the type name Boolean for the exact flag, so the hash never matches and the call finds no delegate. I am re-keying the entry as "platform.iBarShift.String.Int.DateTime.Boolean" rather than adding a second alias. That keeps one spelling in the table and matches what callers send. Other keys that use "Bool" still need a look.

The test should build a quote cache with three one-minute GBPUSD bars starting at 10:00 and parent the indicator to that series. It then invokes the Boolean signature with the 10:01 time and exact set to true, and expects bar 1.